When an MDFe 3.0 send line for the B2B additional-data block has no type field, the converter throws out of Execute instead of recording a conversion error. Such lines should be reported as an error, like other bad input, and produce no output.

Execute splits this.Data on Separator and then reads dados[nType] to decide between a bare <B2B> opening and one that carries the Type attribute. That index is outside the try, so when the split yields too few fields the out-of-range access escapes Execute. The caller gets an exception rather than the usual TransformError that Engine.CreateError records with the line number. The existing comment even says as much.

I'd rather check the length right after the split than move the split and indexing into the try. A guard states the rule plainly: if dados.Length <= nType, record "Faltou campos necessários" against this.NumberLine with DadosAdicB2B and "<dadosAdic>", then return before any tag is written, so no half-open element is left behind. An empty but present type field still goes through the existing IsNullOrEmpty branch. Only the type index needs guarding here; whether the content field can also be missing is worth checking. Tests should cover a line with no separator, which must give one recorded error, no output and no exception, and lines with an empty or filled type, which should behave as they do today.